The lobby has a few problems that leave players stuck or showing stale data. Tapping a game group the client has no game for leaves the loading overlay up forever. So does buying a shop package when the server's transaction reply comes back with no data. After the mail panel or the top bar is hidden and shown again, new mail and balance changes no longer reach them. Two quick money updates can leave the top bar showing the first amount instead of the last. All of these should settle correctly, and tests should lock that in.

Today the lobby tests check loading only through a private reflection helper, `IsLoading`, which reads the non-public `IsShowing` property of `LoadingController`. I want the new loading checks to reuse it, and probably a neighbouring test class too, so I am making it internal rather than copying it. The tests themselves follow the current style: log in as a guest with `Harness.LoginAsGuest`, act through the managers, then poll with `Harness.RunUntil`.

There are two stuck-loading cases, and both come from a reply path that returns without hiding the overlay. In `ListGameManager`, `HandleSubcribeSuccess` returns early when `LobbyManager.Instance.InitGame(groupId)` fails. The branch around the subscribe reply also has no else that clears loading. In `ShopManager`, `onBuyItemTrans` ignores a reply with no "data" key, while `onClickBuyItem` has already called `ShowLoading(true)`. I am hiding the loading at those exact exits rather than adding a timeout. A timeout would hide real slow replies and leave the wait arbitrary. For the tests, "xocdia" stands in for a group the client does not know, and "chips_gone" for a product the server no longer sells. Each test checks that loading is up right after the click and down within 0.5 of `RunUntil`'s time. It also checks that the server really received the subscribe or getTransId request. The game test additionally asserts the active scene is still "ListGameScene".

The lost updates come from `MailController` and `LobbyUserInfoManager` adding their `GUIManager` listeners in `Start`, which runs only once per object. Moving the registration to `OnEnable` makes it follow the object's lifetime. One thing still needs a look: whether anything removes these listeners on disable. If nothing does, repeated enabling could register duplicates. The test toggles both game objects off and on before sending mail through `Harness.Game.SendMail`. It opens mail with `Lobby.onClickMail` and waits for `tx_from` to read "Admin". Then it sets money and waits for `txChip` to match `Chips(250000)`.

For the balance, `OnUpdateMoney` starts a new up or down animation coroutine on every change and never stops the previous one. So a slower, earlier animation can write its target after the later one has finished. I am keeping the running coroutine in a field and stopping it before a new one starts, which keeps the animation instead of snapping the text. A change to an equal value starts nothing and leaves a running animation alone. The test sets 1100000 and then 1100001 back to back, runs for 1, and expects `Chips(1100001)`. The one-chip gap makes the first animation the likely one to land last.

Alongside these, `ChangeAvatarController` should close the setting even when the avatar is unchanged, and `AvatarScript` should dispose its `WWW` after use. Neither needs a new test here.